The sink's config handler still reads the old config layout. It expects units directly on each device, reading definitions declared per device group, a `ReadingType` field, and warm-up timing values on units. Configs now nest units inside unit groups on each device, and each unit carries its own reading definitions with a `DataType`. A fresh sink database also has no tables when the first config arrives. Order start and end times can also reach the store in a non-UTC form. The config push should work against an empty database and the current config shape, and it should store order times in UTC.

Today the config handler opens one `NwDataDbContext` and goes through `config.DeviceGroups`. For each device it matches or creates an `NwDeviceEntity` by `Uid`, tenant and a null `InstanceId`. It then walks `device.Units` and refreshes each unit's display name and the warm-up and cooling fields (`MinWarming`, `WarmupTimeoutSec`, `MinOptimum`, `PeakLifetimeSec`, `CoolingTimeoutSec`). Finally it upserts reading definitions from `deviceGroup.DeclaredReadingDefinitions` through `db.ReadingDefs`, copying `item.ReadingType`. The config model has moved on. The collector tests build configs where a device holds `UnitGroups`, each group holds `Units`, and each unit holds its own `ReadingDefinitions` with a `DataType`. The handler no longer matches that shape, so it has to follow the model.

Units now come from `device.UnitGroups.SelectMany(g => g.Units)`. Reading definitions come from the same units, flattened one level further through `ReadingDefinitions`. That changes where definitions are scoped: they are now read per device, from that device's units, not from the device group's declared list repeated for every device. I keep the existing matching rule of tenant, `config.InstanceId` and `ReadingDefinitionUid`. The refreshed fields stay as they are, except that the reading type now comes from `item.DataType`.

I drop the warm-up and cooling assignments because the units in the new config no longer carry those values. Only `DisplayName` is still refreshed on an existing unit. Whether the matching columns on the unit entity should be removed too, or just left untouched, still needs a look in the entity and its consumers. The renames on the data side follow the same model change: `NwDeviceEntity.Uid` becomes `DeviceUid` in both the lookup and the initializer, and the context set `ReadingDefs` becomes `ReadingDefinitions`. Other queries and mappings in the project that use those names have to move with them.

The empty database is the other problem. The config push is the sink's first step after it starts, so that is where I call `db.Database.EnsureCreatedAsync()`, on the same context, before any query. EF's `EnsureCreated` creates the schema only when the database is missing or has no tables. It does nothing once any table exists, so it will not add columns to an older schema. That limit should be stated in the comment and kept in mind wherever the schema is upgraded.

For orders, `StartedOnUtc` and `EndedOnUtc` are copied straight from the payload. I convert them with `ToUniversalTime()`, using the null-conditional form for the nullable end time so that an open order keeps a null end. If the value is a `DateTime` with an unspecified kind, `ToUniversalTime` treats it as local time. That is probably acceptable for collector timestamps, but it is worth checking how the payload is deserialized. Some providers probably reject non-UTC values outright, which makes the conversion worth doing.

Tests should cover four things. First, a config push against a new empty SQLite database succeeds and creates the device, unit and reading-definition rows. Second, with two unit groups, every unit and every reading definition of every unit is stored, and the reading type comes from `DataType`. Third, a second push refreshes display names and reading-definition fields without creating duplicate rows. Fourth, an order whose times carry a non-zero offset is stored in UTC, and a missing end time stays null.